Clicking a column header to sort a grid bound to this sortable list fails or gives a wrong order when the column holds measurement values, such as floor areas, or other values that cannot be compared. Measurement columns should sort by their numeric value, and every other column should still sort without errors.

ApplySortCore passes the raw property values straight to Comparer.Default.Compare and flips the result with sign for descending order. Comparer.Default needs IComparable, so a column of SSLocalization.Measurement objects probably throws or sorts in a useless order unless Measurement implements IComparable. That is worth checking, but either way we want to sort on the number. The same problem applies to any other type that does not implement IComparable.

I'll put a small static key function in front of the comparer. A Measurement maps to its Value. A null or IComparable value passes through unchanged, so ints, doubles and strings sort as before. Anything else falls back to ToString() and sorts by its text. I prefer this to changing Measurement itself, because the fix stays local to sorting and still covers types I don't own. One edge case: Measurements in different units compare by raw Value, so I should check whether Value is already normalised. A test should sort floors by Area in both directions, and also sort a column holding a non-comparable object without throwing.